The ability classes use vague local names such as `component`, `ability`, `obj` and `tcma`, so readers can't tell what each variable holds. In `PoisonAttack`, the item checks should use names that say what they hold. Behaviour must not change. The aim is code that is easier to read and maintain.

`PoisonAttack.CheckItem` and `UncheckItem` take the `Animal` from the item and skip it if it is null or on our own side. They then fetch its `Health` ability and add it to `otherAnimalsHealths` or remove it from that list. The locals are named `component` and `ability`. Those names only restate the API call that produced them. They hide that the first is the other animal and the second is that animal's health. I'm renaming them to `otherAnimal` and `health` in both methods so the pair stays symmetric. `PredatorAbility`, `SleepAbility`, `HuntAbility`, `GrabAbility` and `SpawnAlliesAbility` get the same kind of rename.

This is a rename of locals only. The null and side checks, the truthiness test on the `Health` reference, and the add/remove calls must stay exactly as they are. Extracting a shared helper for the duplicated lookup in the two methods would be tempting, but it would change structure and widen the review. Existing behaviour tests for poison target tracking should pass unchanged. A useful test would add an enemy with `Health` and then remove it, to confirm the list tracks it correctly.